When a gradient with many stops is written as a sampled function and the HasBeenFlushed path is taken, the function always declares three output ranges even though that path probably produces one value per sample. The PDF should declare one range there so viewers read it correctly.

When MakeByteBlob(EventPublisher) succeeds, the gradient becomes a DtoObject. It is built with Domain { 0, 1 }, 8 bits per sample, a size of EventPublisher.Count, and sample bytes from TryGetResult(EventPublisher, HasBeenFlushed). The range array is always { 0, 1, 0, 1, 0, 1 }, which means three output components. TryGetResult already receives HasBeenFlushed, so the byte layout probably differs in that mode, most likely one channel instead of three. In a sampled function the number of outputs comes from the length of the range array. With a single-channel stream, that mismatch makes a reader take three bytes per sample, which gives wrong colours or a rejected function.

The fix is to choose the range from the same flag that TryGetResult uses: { 0, 1 } when HasBeenFlushed is true, and the existing three-pair array otherwise. Deriving the length from the sample bytes would be fragile, so I key it off the flag. The GsaslContext branch is left as it is. I still need to confirm that TryGetResult really writes one byte per stop when the flag is set. A test should check both settings of the flag and assert that the range length times Count equals the byte count of the sample stream.